Copying an archive item whose source file is larger than about 2 GiB does not work. The file length is forced into a 32-bit int, so the copy loop can see a wrong or negative size, then stop early or copy the wrong amount. Both copy paths in ArchiveItem should copy files of any size completely, in the same chunked way they already use.

Both copy routines open `fin` and `fout`, set `i = (int) fin.Length`, and loop while `i > 0`. Each pass they take `n = Math.Min(i, n)` bytes, at most 0x400000, then read and write that chunk. The cast is the bug. For files past int range it truncates, so `i` can come out negative and the loop is skipped, or it comes out as some unrelated smaller value and the output is cut short.

My fix is to make `i` a `long` and assign `fin.Length` to it directly. `n` stays an `int`, because `Read` and `Write` need int counts. I'll compute the chunk as `(int) Math.Min(i, (long) n)`; since `n` is never more than 0x400000, that cast can't overflow. I'd rather not switch to `Stream.CopyTo`, because I want the loop and whatever follows it to stay as they are. Empty files still skip the loop. The same edit goes into both routines. Tests should cover a file just over 2 GiB, an exact multiple of the chunk size, and an empty file, checking the output length and content.